The coroutine that collapses a locked power-up's info panel has a misleading parameter name. `CloseMessage` takes `_infoToActivate`, the same name its opening counterpart uses, even though it closes the panel and resets the arrow. A reader skimming the file could think the two coroutines do the same job or were swapped. This is part of a wider pass to rename unclear locals and parameters across the project, such as result lambdas, step values and array-length locals. The behaviour must stay exactly as it is, and every index offset and interactable toggle must be kept.

`CloseMessage` takes an index and uses `_infoToActivate - 2` to pick the entry in `_infoLockedPUs`, `_puArrows` and `_arrowIsOpen`. It uses `_infoToActivate - 1` to pick the button in `_puBadgesBttn`. It turns off the arrow button and the badge button, then lerps the rect width from its starting width down to 5 (not 0). It also lerps the arrow's local x toward -110.7. After that it turns the arrow 180 degrees, deactivates the info object, clears the open flag and turns both buttons back on. All of that is correct. The only problem is the name `_infoToActivate`, which suggests the opposite action from what the coroutine does.

I'm renaming the parameter to `_infoToClose` and changing nothing else. I could pull the repeated `_infoToClose - 2` into a local, and that would read better. But this pass is limited to renames, and keeping each reference as a plain substitution makes the edit easy to check. The offsets need the most care. The `- 2` and `- 1` go with different arrays, and every use must keep its own offset. A slip would close the wrong panel or leave a badge button disabled for good. The other files in this pass get the same treatment: `dirAntiClockWise`, which can also hold ClockWise, becomes `childDirection`, and the swapped-looking `step01`/`step02` become `player2Delay`/`playerDelay`, still assigned to the same coroutine times.

A parameter name doesn't affect callers, since C# passes it by position unless a caller uses a named argument. I still need to search for any `CloseMessage(_infoToActivate: ...)` call. A test should open and then close each locked power-up and check that the right panel shrinks and hides. It should also check that the arrow ends up turned and that both buttons are interactable again afterward.